When one database statement fails, the app's data layer stays stuck. After a failing scalar, non-query, table or update call, every later query waits for ever. When a read of questions or exam records stops half way, its reader stays open, so other connections cannot write to the file. A failed database open is silently ignored, and the error only shows up later as a confusing failure in an unrelated query. I want a failed statement to report its error and leave the database usable for the next one. Open failures should reach the caller directly.

Every query method in DbAccess waits in a loop calling Application.DoEvents, probably while the static isLock is set. It then sets isLock to true, runs its work and sets it back to false. In execute, execute1, GetDataTable and UpdateData that reset comes straight after the work. Any exception from CreateCommand, ExecuteScalar, ExecuteNonQuery or Fill skips it, so isLock stays true and the next caller spins in the DoEvents loop indefinitely. GetDataTable also skips sda.Dispose on failure. OpenDB catches everything and throws the message away, which leaves dbConnection unopened. The first real query then fails in a way that says nothing about the open.

For the four plain methods I want the work inside try with isLock = false in a finally. I am choosing this over adding catch blocks that reset the flag, because the exception should still go to the caller, as it does today. It should not be turned into a message box or a default value. In GetDataTable, a using block around the adapter replaces the manual Dispose, so it is released on both paths. The int.Parse in execute and the ds.Tables[0] in GetDataTable stay after the finally. If they fail, the lock is already released, which is what I want. In OpenDB I simply rethrow.

The reader-based methods already catch, show a MessageBox and clear isLock. However, they never close the reader in the catch path. One of them, the one building a list of exam records, does not close it on success either. An open SQLiteDataReader keeps its statement active and probably holds a read lock on the file, which blocks writers on other connections. So I close the reader at the end of that loop, and in each catch when it is non-null. That null check requires reader to be declared before the try, which I still need to confirm in each method. I am leaving the message-box-and-return-null behaviour of those methods as it is.

The main edge case is a failure after the reader has produced some rows, for example a null difficulty that breaks parsing part way through. That is exactly the case where the reader is open and must be closed. Callers of OpenDB may now see an exception where they used to continue. Those call sites probably deserve a look, but surfacing the error there is the point.

The test reads isLock by reflection. It runs each of the four plain methods against a missing table and asserts that each throws and that the flag is false afterwards. It then nulls a question's difficulty so that GetDataSet fails mid-read, and checks that it returns null, shows a message and leaves the flag clear. A second connection with a short timeout must then be able to write to that row. That needs dbPath in the test base class to become protected.